The audit-action names in NORMETOAdmin.DataActionType are inconsistent. Some screens log with lower-case values such as display and print, and others use past-tense forms such as Displayed, Printed and Copied. The same goes for related enums like DataType, DataViewType and SubDataType, and for a few catalog and INI identifiers. The goal is one naming convention across the shared administration types, so that audit entries for the same kind of action always come from the same value and reading or extending the audit code is easier. Every caller, including this one, has to compile against the standardized names.

This file records audit entries at two points. One is copying an old Contact Lens RX into the current MedComp record, which logs a copy action and then a display action on the same AddWrapper. The other is the medication checks. The allergy warning logs a display once through convertAndAdd2 before any message box is shown. Each drug-interaction branch logs a display through convertAndAdd, behind a hasCountedDisplay flag, so the display is counted only once per pass no matter how many interaction boxes appear. After those branches there is one final guarded call that ensures the display is logged even when no branch fired. All of these calls currently pass DataActionType.Copied or DataActionType.Displayed.

The root problem sits in the shared enum, not here. Elsewhere the same concept appears as display or Displayed and as print or Printed, and sibling enums mix casing too: patients next to MedRec, unknown as a view type. Because DataActionType values are being renamed to short, capitalised verbs (View, Print, Copy), the old members disappear, and every call site has to follow or it won't build. In this file that means Copied becomes Copy and every Displayed becomes View.

I considered keeping the old members as obsolete aliases that point at the new ones. That would shrink this change but leave two spellings valid, which is exactly the drift we're trying to end. Since the rename already touches many files, a clean cut is better, and the compiler will point to any call site I miss. I'm keeping this file's edits strictly mechanical. The description strings ("Copying", "Displaying", "in Allergy Warning Message Box", "Medication(s) in Drug Interaction Warning Message Box") stay as they are, and so do the hasCountedDisplay guards and the order of the copy and display entries. Restructuring the repeated guarded blocks into a helper is tempting but out of scope.

One point I need to check is how the action value is stored. If audit rows keep the enum's name as text, renaming members changes what is written for new rows, and reports or queries that filter on "Displayed" or "display" would split across old and new spellings. If the numeric value is stored, I have to confirm that renaming didn't also reorder or renumber the members, because that would silently remap existing history. I still need to look at the enum definition and the writer in AuditLog_RecordAction to know which applies.

The other files show related renames in the same sweep. SubDataType.demographics becomes Demographics, DataType.patients becomes Patient, DataViewType.unknown becomes None, and the INI and catalog identifiers change. getName and getInsuredName also move from a ref wrapper parameter to out, so their callers change from ref to out. This file doesn't call those methods, so only the action values change here, but a project-wide search for the old names should come back empty before I'm done.

For testing, the useful check is that the recorded action for each path is what it should be. Copying an old Contact Lens RX should produce a Copy entry followed by a View entry. Triggering several drug interactions in one check should still produce exactly one View entry for the interaction box, and the allergy path should produce one View entry. If the action is stored as a string, a test should also pin the exact persisted text so any reporting change is intentional.